Callers who hold a BasicObject and need one field's display or data value by its full field id must scan both Fields and AdditionalProperties themselves. We want a single lookup on the object that returns the matching field, or its display or data value, and null when absent.

BasicObject keeps its values in two collections, Fields and AdditionalProperties. Nothing on the object finds a field by id, so every caller writes its own loop and probably checks only one of the two. I am making BasicObject partial so I can add the lookup in a separate partial declaration rather than growing the main class file. The search goes through Fields first, then AdditionalProperties, and returns the first BasicField whose FieldId matches exactly. The two value accessors build on it and return null when no field is found, rather than throwing.

Edge cases: a null or empty fieldId returns null immediately, and each collection is skipped if CollectionIsNullOrEmpty says it is null or empty. The match is ordinal and case-sensitive. If an id appears in both collections, the Fields entry wins. Tests should cover precedence, a miss, a null collection, and an empty id.